A fresh database built from the schema migrations has no reference rows. These are the document types and statuses, lot, location and product types, grades, terminal types, base unit, pallet handling unit type and production states that the code looks up by id or code. They should ship with the schema, so every database has identical ids.

Right now OnModelCreating in the DbContext only applies the entity configurations, ending with VersionInfoConfiguration. Nothing in the model describes the rows that the program expects to find, such as DocumentStatus.OpenId or the base UOM. A new database therefore comes up empty, and any lookup by a well-known id fails. I could insert these rows from a startup step or a migration hook. But putting them in the model through HasData means the migration diff carries them, and later edits to them become ordinary migrations. So I'll call a single SeedData.Apply(modelBuilder) after all the ApplyConfiguration calls, so that it sees the fully configured entities.

The ids have to be stable across databases. Where callers reference a row, the id comes from the entity's static members. For the other rows I'll derive the id from an MD5 hash of a fixed key. CreatedAt has to be a constant date, because a changing value would produce a new migration on every build. A test should check that building the model twice gives the same seed ids. It should also check that each status a document type mapping references exists.